The citizen waypoint test is unreliable. It puts the citizen at a spot that can sit near waypoints or bodies in the level, so one frame of movement may not match the expected step toward the waypoint. The test should check steady movement reliably.

The test reads the citizen's waypoint, which has y equal to 0. It then moves the citizen to (500, 0, 500), runs one frame, and expects the distance to the waypoint to drop by 4/60, checked to 2 decimal places. That start point is probably too close to other waypoints or bodies in the scene, so the citizen may react to them or switch target instead of walking straight. Also, xUnit's precision argument rounds both values before comparing. A tiny float error can land on a rounding boundary and flip the result.

I'll move the start to (2000, 0, 0) and add a comment saying the spot is beyond every waypoint and body. I'll also switch the check to an absolute tolerance of 2e-3, which is about the same strictness without the rounding edge. The later checks, that the waypoint is unchanged after 597 more frames and what happens at the next frame, stay as they are. They should still hold from the new start, but I need to confirm that.